The checkout form's names describe the wrong things, which makes it hard to read and maintain. The event that supplies the sale records is called DiscountApplied. The one that returns the current user is called CashDrawerOpened. The reset, sale-saved and sale-finished callbacks are named ReceiptPrinted, MemberSelected and AmountChanged. The routine that fills in the sale summary is called PrintReceipt. The cash radio button is cardRadioButton, the mixed one is cashRadio, and the member card label is itemNameLabel. I want every name to say what the thing does, with no change in behaviour, and the tests updated to match.

Frm销售结账 exposes six events, each built with the same compare-exchange add/remove pattern over a private delegate field. The sales screen wires them to BuildSaleRecords, CurrentUser, ClearInputs, OnSaleSaved, OnSaleFinished and OnChangeGiven. Those handler names already tell the truth. The event names do not. DiscountApplied is stored in paymentLoader and returns the sale list plus lines. CashDrawerOpened returns a CheckoutRecord for the user. ReceiptPrinted feeds resetCallback, MemberSelected feeds printCallback, and AmountChanged feeds finishCallback. PaymentCompleted is the only one that fits, so it stays.

Inside the form the same drift shows up. PrintReceipt returns early on an unclear StringTable guard. Otherwise it fills the receivable, quantity and amount from the sale and, when the row has a member card number, writes it to itemNameLabel before looking the member up. Nothing in it prints. The payment builder checks cardRadioButton and fills cashAmount from receivableBox, so that button is cash. The branch that splits cashBox and cardBox is guarded by cashRadio, so that button is mixed. confirmCheckBox probably governs receipt printing. I'll check its uses, but printCheckBox reads better either way.

I'll rename rather than add aliasing events or wrapper methods. Keeping old names beside new ones would keep the confusion alive, and the events are internal, so the only subscribers are the sales screen and the tests. I'm renaming printCallback to saleSavedCallback so the field matches its event. The delegate types PaymentLoader, ResetAction, CheckoutState, PrintAction and FinishAction keep their names. PrintAction is arguably misleading too, but renaming the types spreads the change further. I'd rather keep this pass to members and controls.

The risky part is that the tests find controls and methods by string. They use Box<T>(form, "...") and Ui.Call(form, "..."), so the compiler won't catch stale names there. It is worse for the radios, because "cashRadio" survives the rename but moves to a different control. A test still passing "cashRadio" for mixed payment would quietly check the cash button and fail for a confusing reason, or pass for the wrong one. So every string literal has to move with its control: cash is "cashRadio", card stays "cardRadio", mixed is "mixedRadio", and the summary method is "LoadSaleSummary". The designer file needs the field declarations, constructor calls and Controls.Add entries renamed. I also need to check whether it sets Name properties or event hookups that still carry the old strings.

The same care applies beyond the tests. The sales screen's subscriptions must switch to SaleRecordsRequested, CurrentUserRequested, ResetRequested, SaleSaved and SaleFinished. Any other reference to PrintReceipt, itemNameLabel or the radios, such as event handlers, tab order or keyboard shortcuts, probably needs a search through the project.

The tests should pin down that behaviour is unchanged under the new names. Showing the form should still call the sale-records callback once and preset paidBox. Calling LoadSaleSummary should make paidBox equal receivableBox and set the quantity and amount labels. The payment builder should still report the cash method with the full amount in cash when cashRadio is checked. For cash and card with an underpaid amount, CompleteCheckout should show the message and keep the form visible. Mixed payment should go on to the member lookup.